On the run sheet list, long-pressing a docket sometimes opens Docket Details for the wrong docket, or deselects the wrong row. This happens after the list scrolls and cells get reused. Separately, tapping a row outside the checkmark-style selection mode does not keep the selected dockets in step. A long press should always act on the docket under the finger, and every tap should toggle that docket's selection.

In GetCell, the long-press recognizer is attached only once per cell, when the cell has no UILongPressGestureRecognizer yet. Its closure captures the `docket` and `indexPath` from the first time the cell was configured. Once the table dequeues that cell for another row, the recognizer is not replaced. Case 0 of the action sheet then pushes details for the stale docket, and "Cancel" deselects a stale index path. I could remove and re-add the recognizer each time the cell is configured, but that adds churn on every scroll. Instead, when the press fires I ask `tableView.IndexPathForCell(cell)` for the cell's current path and look up `Dockets[currentPath.Row]`. That path can be null if the cell is offscreen or not in the table, so I only show the sheet when the state is Began and the path is non-null.

In RowSelected, the existing branch toggles the checkmark accessory and updates SelectedDockets. When that branch doesn't apply, nothing touches the list. I'm adding an else branch that toggles `Dockets[indexPath.Row]` in and out of SelectedDockets. Callers that read SelectedDockets probably need a look to make sure they expect this. A test should scroll until a cell is reused, long-press it, and check that the details shown are for the visible docket. A second test should tap twice outside checkmark mode and check the docket is added and then removed.